The seed data for SeguimientoReserva in the entity configuration is built in local variables and only then passed to HasData. It is wordier than it needs to be and has a stray blank line. Tidy it so the two seed records read plainly, with identical seeded values.

Right now the configuration builds two SeguimientoReserva objects, seguimiento1 and seguimiento2, as locals using target-typed new(). It then calls entity.HasData with both. The variables serve no purpose beyond that single call. The first initializer also ends with a trailing comma followed by an empty line, which looks unfinished. Nothing is wrong functionally; it is a readability cleanup.

I'll inline both objects directly into one HasData call with explicit new SeguimientoReserva initializers, so the seed data reads as a single declaration. Every value stays the same: Id SEGUI1 with AgendaId 1000A, and Id SEGUI2 with AgendaId 1001A, each with its transcript and acta. That means the model snapshot should produce no migration difference. Revisada is left unset, as it is today, so its seeded value doesn't change either. A useful check is that adding a migration afterward generates nothing.